Form resources for a form class in a loaded library assembly are missed: their .dfm is searched only in the entry assembly and this library, never in the assembly that defines the class. Repeated lookups of a type by simple name also rescan assemblies every time, which is slow.

Today FindTypeByName walks the entry assembly and the assembly of Unit on every call to find a type with the given name that derives from BaseType. Streaming calls this often, so the repeated reflection scan is wasted work. I want to memoize the result in a static dictionary. The key combines BaseType.FullName with the lowercased name, so one name can still resolve differently per base type. I keep the existing search in a separate method. A miss is cached as null too, so unknown names don't trigger rescans. The dictionary is locked because forms may be created from several threads. The cache never invalidates, so assemblies loaded later won't change a cached answer. That is a cost, since the search also looks at loaded assemblies, not just two fixed ones.

When loading the .dfm for each level of a class hierarchy, TResourceStream.FindResource also only checks the entry and library assemblies. So I pass T.Assembly as a first assembly to try, and FindResource gets an optional parameter for it. A null first assembly is skipped by the existing null check. Tests should cover a form defined in a non-entry assembly picking up its own dfm, and repeated lookups returning the same type, including a null result.